In the character posing code, the local vector that keeps the throat fixed while the torso leans and spins has a name that says nothing about its job. That makes the torso and part posing math hard to follow and easy to misuse. The variable should have a name that states its purpose. The rename must not change any pose or animation.

The code computes throat minus the throat rotated by lean about the right axis and then by discSpin about the up axis. The result is the offset that, added to a part's basis position, keeps the throat point fixed while the torso leans and spins. The comment above it already says this. The variable is called `born`, and it is unclear what that name means. It is used in two default branches of the part switch: one inside the `thing` path, and one probably in the normal path, where it goes to Pose together with crabDrop. I am renaming it to `keepThroat` so the name matches the comment and a reader of either Pose call can tell what is being added.

A bigger change, such as moving the calculation into a helper or folding it into Pose, is not needed for readability and would risk changing the result. Both uses stay the same apart from the name, including crabDrop on the y axis and the lean, discSpin and 0f arguments. When lean and discSpin are 0 the offset is still zero. Nothing outside this method should refer to the local, so no other file changes. For a test, poses before and after the rename should match exactly for nonzero lean and discSpin, in both the `thing` and normal paths.